In the payment management form, showing the mandatory-client row should give it a fixed height so it lays out properly. The Excel export and print preview for a mandatory client should also use a different option than the default, so their output matches what this screen needs.

Today the VisibleMandatoryClient setter calls _tableLayoutPanel.SetRowVisible with only the label and the boolean. When the row is shown again, its size is left to whatever the helper does by default. I want the row restored at a height of 24 so the layout is predictable. Passing the height as a third argument is narrower than changing the helper's default, which other forms probably rely on. That means SetRowVisible needs an overload or an optional parameter for the height, and I still need to check how it treats the height when hiding.

The export handler and the print-preview handler both run only when MandatoryClient is not null; StartExport currently gets the title and the file name, and PrintPreview gets just the file name. I am adding a false flag to StartExport and PrintPreview. The exporter in another file has to accept it, probably as an optional parameter so existing callers keep their behaviour. Tests should check that the row comes back at height 24, and that both calls pass false only when a mandatory client is set.